The card game manager is hard to read and easy to misread. The game-type handler compares against bare numbers 0, 1 and 2 instead of the game types they stand for. The element-bonus helpers call board places "cards" and the placed card "selectedCard". Other names are vague too: "s", "s2", "spaces", "tempCardList" and "enemyMove". There is also a duplicated reset line, a few needless casts and temporaries, and a comment whose card-count claim does not add up. Please clean this up so the code says what it means, without changing any gameplay, move choice or seeded card draw.

`GameTypeSelected` branches on `_type == 0`, `1` and `2`, and each branch sets `gameType` to GOLD, CARD or PRACTICE. The numbers and the enum only agree by convention. I want each comparison to read `(int)GameType.X` so the link is explicit. This only keeps behaviour identical if GOLD, CARD and PRACTICE really have the values 0, 1 and 2. The UI buttons probably pass those integers, so I still need to check the enum's declaration order before relying on it.

The four `Handle*Element` helpers have the most misleading names. `selectedCard` is the card that sits at `board[x, y]`, which is not necessarily a card the player selected. `currentCard` and `targetCard` are `CardTablePlaceUi` components, so they are board places, not cards. I'll rename them to `placedCard`, `currentPlace` and `targetPlace`. The logic stays the same: same owner, both fire gives an attack bonus to both, both water gives a defense bonus to both. I considered folding the four near-identical methods into one that takes an offset. That is a structural change with its own risk, so I'm keeping this to naming only.

Several small things go along with that. The reset routine sets `cardsPlaced = 0` twice, and the first assignment can go. `StartNewGame` stores `companion.id` in a `seed` local only to pass it to `System.Random`, so I'll pass it directly. In the two placement paths, `s` and `s2` become `scaleSequence`. Each lives in its own method, so reusing the name is fine. In the companion move code, `enemyMove` is really an index into `emptySpaces`, so it becomes `randomSpaceIndex`. In `SideRankDiff` and `GetRankDiff`, `spaces` actually accumulates side values, so it becomes `sideSum`. In `GetCardByRarity` and `GetCardByRankRange`, `tempCardList` becomes `matchingCards`, and the `cardIndex` temporary is inlined.

The `(int)` casts on Vector2 components are assigned straight back into float fields. The cast only has an effect if a coordinate has a fractional part. Board coordinates from `GetEmptySpaces` are probably whole numbers, and I should confirm that. If they are, dropping the casts changes nothing. The `(int)` casts at the `board[...]` indexing site have to stay, because array indices need integers.

The comment near the player's refill says five hand cards plus at most eight placements fit in a ten-card deck. Those numbers add up to thirteen, not ten, so the claim does not support the reasoning it gives. The `playerCardIds.Count > 0` guard is what actually prevents drawing from an empty pile. I'll keep just the first sentence, which states what the guard does.

The main risk is the seeded generator. Inlining `random.Next(0, matchingCards.Count)` must keep exactly one call per draw, in the same order, so a given companion id still yields the same card sequence. A test should fix that. It should build a manager with a known `companion.id`, call `StartNewGame`, draw several cards with `GetCardByRarity` and `GetCardByRankRange` in pseudo mode, and compare against the sequence from before the refactor. A second test should call `GameTypeSelected` with 0, 1 and 2 and assert that the resulting `gameType` and `gameTypeText` are unchanged, which also guards the enum-value assumption. It would also help to check that placing same-owner fire or water neighbours still grants the bonuses to both cards.